When the program runs on Linux under Mono, opening the export folder after a month-end financial export (BONiteasy or FlexX mode) fails. The same happens wherever the program opens a folder, file or web page with its default handler. On Windows this works. On Linux the user should also see the export folder, file or page open in the desktop's default application, and the export should not end in an error.

After writing the BONiteasy or FlexX export into a dated subfolder of My.Settings.ExportPfad, the month-end form calls Process.Start(My.Settings.ExportPfad) to show the folder. On Windows the shell opens a folder path in Explorer. Under Mono on Unix the same call with a plain path can probably throw, because no shell association exists for it. So the month-end run fails right after the export is written. The same bare Process.Start pattern is used for exported CSV files, the EFSTA links and the finance-export form.

I'll route all of these through one shared helper in the general-functions module, rather than adding platform checks at each call site. The helper still tries Process.Start first, so Windows behaviour stays as it is. It catches the failure only when Environment.OSVersion.Platform is Unix and then launches xdg-open with the quoted target, UseShellExecute off and no waiting. On Windows the exception still propagates as before. Here both ExportModus branches switch to the helper, and ZeigeBericht(0) still runs afterwards. A test should check that on Unix a folder path reaches xdg-open quoted, so spaces survive, and that Windows behaviour is unchanged.